The Wall Sweep floating toolbar doesn't match the newer toolbars such as Ceiling Border and Wall Tie. Its "เลือกผิวผนัง" pick button is drawn large and prominent rather than compact. Its horizontal/vertical mode selector also needs to follow the shared selector's current parameter. The bar should look and behave like its siblings so the tool family stays consistent.

WallSweepBar builds its pick button as a ToolButton with prominent: true. The newer bars, CeilingBorderBar and WallTieBar, build the same Select-icon button with compact: true. I'll switch Wall Sweep to compact so the pick button sits at the same size beside the _found text. The label, icon and FacesTip tooltip stay as they are.

The mode selector (keys like "v" that set Vertical, then ShowMode and ModeChanged) is built with editable: false. The shared selector helper is probably changing alongside this, with the flag renamed or reworked to tiles. Passing tiles: false should keep the plain, non-tiled presentation. I still need to check that tiles: false means the same thing the old editable: false did, and that no other caller still passes editable. The ToolTip, the Element in the row and the _actions registration stay the same.

There is no behaviour to unit-test beyond compilation. A visual check should confirm that the pick button matches the other bars, that toggling between แนวนอน and แนวตั้ง still fires ModeChanged, and that ShowMode still switches the tip.